The legend-placement helpers in the SixView/TwoCom family drafter call their document parameter `exampleDoc`. That name says the document is always one of the example source models, but these helpers read the legend's owner view from whatever document the legend lives in. They also open a sub-transaction on that same document. The misleading name makes it easy to hand in the wrong document or to misread the example-model check. Please rename the parameters so they say which document each helper actually works on. Behaviour must stay exactly the same.

InsertColorFilledLegendOnView takes an element `legend` and a document called `exampleDoc`. It looks up the legend's owner view through `exampleDoc.GetElement(legend.OwnerViewId)` and passes the same document on to ObjectBoundingBoxWithTurnOffCrop. So that parameter is simply the document holding the legend. In the crop helper, the parameter is the document checked against ExampleSourceInitialRevitModel by title. It is also the document a SubTransaction is opened on while the crop shape is swapped and then rolled back. In neither place is the document necessarily an example model. The title check only makes sense because the document can be something else. The name hides the real contract.

I'll rename the parameter to `legendDoc` in the legend inserter, since there it must be the legend's document. In the bounding-box helper I'll use a plain `doc`, because that helper takes any element and its source view. I considered one shared name for both, but the helpers have different scopes, and the more specific name fits only the first. I'm leaving the explicit example-model check and the always-rolled-back SubTransaction as they are. The null returns and the fallback from `legend.get_BoundingBox` to the crop-corrected box stay unchanged too.

Both methods are private static, so only callers inside this class pass these arguments. They pass by position, so no call site needs editing, though I'd still glance at them for named arguments. There is no behaviour change to test. The existing behaviour worth keeping pinned down is this: a document whose title is in ExampleSourceInitialRevitModel still yields a null crop box and falls back to the plain box, and a missing owner view still returns false.